The code generated for a visualisation's function block is too thin. Each placed element becomes a plain variable under its own instance name. Initialize only fills the interface array and loops over it. There is no per-element setup, such as telling a frame its path. An element whose kind is not installed is not reported clearly.

The generated block should keep elements grouped by type. Initialize should set up each element properly, and Paint should go through every element. If any element's kind is not installed, the build should name that element, and the block should carry that error and no element code. Duplicate instance names must still be reported.

Today `GetLanguageModel` on the visualisation object builds the block by hand with `FbHelper`, `MethodHelper`, `StatementList` and `ForHelper`. For each element in the `FlatVisualElementList` it declares a variable named after the element's instance name with its type name. Initialize gets one `IElemArray[i] := name;` per element, then a FOR over `_visu_localloop_element_index`. A second element with an already used name gets an `{error ...}` pragma instead of a declaration. Because there is no description of each element type's properties, an element can only be initialised from its instance, its type and its place. That is why a frame never learns its path and there is no real Paint.

I want the full generator, `STCodeGenerator`, to write the block, with `GetLanguageModel` reduced to handing it the placed elements and the Guids the object keeps. I could keep extending the hand-built version, but it would grow into a second generator beside the one the platform expects. Its output would then drift from what the library's interfaces declare. The generator lays elements out as one array per type, such as `_visu_elems_Frame : ARRAY [0..0] OF Frame`. `IElemArray` is filled from those slots. A frame gets `VisuElems.VisuFctCallFrameSetPathElementInfo(_visu_elems_Frame[0], THIS^, 'F1', '', 0);`, which keeps the instance name 'F1' as the path. Paint then loops `IElemArray[_visu_localloop_element_index].Paint(dwPaintFlags,bStaticOnly,bDynamicOnly);`.

The empty block comes from `GenericFbGenerator`. It declares each method of the description with the signature the library's interface gives it: Initialize with `pParent`, Paint with its three inputs, and so on. It uses the Guid the description keeps for that method. Initial values that elements take from a static table go through `VisuBlobInitInitialization`, and an element gets its entry in its ElementInfo call. Because the description now carries however many methods the interface has, the existing Update test can no longer expect exactly 3. It should record the count before `entries.Update()` and assert that the count is unchanged. It should keep checking that the FB Guid and the `GetLocalUsergroup` method object are replaced.

Uninstalled element kinds are the edge case I care about most. If one element, say a Gauge, has no installed type, emitting the other elements' arrays would produce a block that half-compiles and buries the real cause under follow-up errors. I want the block to carry only the error "The visual element G1 is not installed." and no `_visu_elems_` code at all, even for an installed Rectangle placed beside it. Duplicate instance names must still end in the build message "Visualization: The instance name T1 is used by more than one element". I need to check that the new generator still routes that through the element's source position the way the old pragma did.

Beyond the code-generation files, whatever consumed the old `INTERFACEARRAY` constant or the removed helper usings probably needs a look. The library identifiers should still supply the interface prefix used in the signatures.

The generation test should pin the per-type array declarations and the `IElemArray` assignments from array slots. It should also pin the frame path call with 'F1' and the Paint loop line, and keep the `IMPLEMENTS VisuElems.IVisualization` header and the `ARRAY [0..1]` interface array. A new test builds an application with a Rectangle and a Gauge. It asserts the "not installed" build message for G1 and that no `_visu_elems_` text appears in the source documents.